Incoming replies in the TCP3500_1024G receive path reach the wrong device views. A reply is matched to a device by the address it was sent to, not the device it came from. So a device's view misses its own replies. Events and the Utility log also show the wrong address. Each reply should be credited to, and logged under, the device that sent it. The sibling device families need the same behaviour.

Right now the sorting loop walks DeviceManager.DevList from index 1, since index 0 is always the Utility view. Any device with bBroadCastEnabled or bSearchEnabled gets every frame. Every other device gets a frame only when RxMessageBuf[bRxMessageBufTail].bReceiverAddress equals its bDevAddr. These frames are replies from the hardware, so the receiver address is probably the host or controller side. It rarely matches a device's own address. As a result, non-broadcast views miss their replies. Every AddRxedEvent call and the Utility AddMessage log also carry the receiver address instead of the origin. The fix is to read bSenderAddress in three places: the match, the address passed to AddRxedEvent, and the Utility log entry. Broadcast and search views still get every frame, but they now see the sender address. I am not adding a fallback that accepts either address, because that would deliver frames to devices they weren't from.

The TXP3500_1048G, TCP3500_1048G and TCP3500_H048G sorters have the same pattern and need the same swap. Their doc comments that mention "receiver address" also need rewording. The tail advance and wrap at RX_MSG_BUF_SIZE stay as they are. A test should queue a frame whose sender matches one device and whose receiver matches another. It should check that only the sender's device gets the event, that the event carries the sender address, and that a broadcast-enabled device still receives it.